The services tab's start-type menu reaches the service checker through a cast at runtime, because the form holds that checker only as a general interface checker. I want the form to hold the service checker as its concrete service type, so the cast goes away and a wrong assignment fails at compile time.

Today the form stores mySvc as an InterfaceChecker, the same as mySup and myPrc. The start-type submenu builds one handler per entry in START_NAME. Each handler captures its own startType copy and calls changeItemStartType after casting mySvc to ClassTypeSvc. That cast only works because of whatever gets assigned to mySvc elsewhere in the form. If that assignment ever changed, the failure would show up as an invalid cast when someone clicks the menu, not when the code is built.

The fix is to declare the field as ClassTypeSvc and drop the cast in the lambda. I'm not adding a start-type method to InterfaceChecker, because changing the start type only makes sense for services. I still need to check that mySvc is assigned a ClassTypeSvc (or a subclass), and that anything passing mySvc where an InterfaceChecker is expected still compiles. That should hold if ClassTypeSvc implements or derives from it. A quick check should confirm that each start-type menu item still passes its own index to changeItemStartType.